The database libraries each spell the shared enums their own way. Sort order appears as None, ASC, Desc or Decending. Transaction mode appears as SINGLE or OwnTransaction. Load options appear as ACTIVE/ALL or OnlyActiveObjects/OnlyInActiveObjects. Operators and log operations also differ in casing and abbreviation. The worst case is that ALL actually loads only inactive rows.

I want every library to use one consistent set of names: NhSortOrder.Unspecified/Ascending/Descending, LoadActiveOptions.OnlyActive/OnlyInActive/All, and matching operator, transaction and log names. Callers should be able to read what they get. Behaviour must stay exactly as it is.

This base data-layer service refers to the shared enums by their old names. Loads with no explicit order pass NhSortOrder.None. CreateSelectHql appends ORDER BY only when orderBy is non-null and the order is not None, and it writes "ASC" for NhSortOrder.ASC and "DESC" for anything else. The save, update, insert, delete and command-delete methods branch on TransactionMode.SINGLE. When that mode is set, they work on the session directly and do not commit or roll back. Failures are logged with LogDataBaseOperation.SAVE, UPDATE, INSERT or DELETE. The operator switches map SqlRelationalOperator.Equal, GreaterEqual, GreaterThan, LessEqual, LessThan, NotEqual, Like, In and NotIn to HQL text. AddLoadOptions adds Active = true for ACTIVE and Active = false for ALL.

The root problem is naming, not logic. The other libraries use different spellings for the same concepts, such as Desc and Decending, OwnTransaction, OnlyActiveObjects, and a LogErrorEntity operation. The ALL member is actively misleading, because it filters to inactive rows, as its own doc comment admits. I want one vocabulary everywhere, so I am renaming the references in this file to the unified members and not adding aliases. Keeping obsolete aliases would let the old spellings live on, and the misleading ALL would keep compiling.

The mapping has to preserve behaviour. None becomes Unspecified and ASC becomes Ascending. The ORDER BY condition keeps the same shape, so the "DESC" fallback still covers Descending. ACTIVE becomes OnlyActive and ALL becomes OnlyInActive, and both still add the same criteria. The new All member falls through the switch and adds nothing, so I am rewriting the summary comment to say exactly that. The operators become Eq, Ge, Gt, Le, Lt, Not and Nin. Like and In keep their names. The log operations become Insert, Update, Save and Delete.

SINGLE becomes CreateTransaction. This one needs care. The branch it guards creates no transaction, and the comment above it still talks about SINGLE mode with the caller owning the transaction. In the SQLite service, the equivalent no-transaction branch is keyed on UseSessionTransaction. I still need to check the shared TransactionMode definition and confirm which member old SINGLE values correspond to, so that callers land in the same branch as before. I also need to decide whether that comment should be reworded.

Everything else depends on the renamed enum definitions themselves, plus every caller in the other libraries. That includes the SQLite service, the database-management wrapper with its Descending and OnlyActive defaults, and the writer data layer. Any code that stores or casts these enums as integers probably needs a look too, because renaming alongside a reorder would shift values.

Tests should pin down the generated HQL for each operator. Eq and Not with a null value must render "is null" and "is not null", and SetParameter must bind no parameter for them. ORDER BY must appear only with a non-null orderBy and a non-Unspecified order, and it must render ASC for Ascending and DESC for Descending. The count query must carry no ORDER BY. AddLoadOptions must add true for OnlyActive, false for OnlyInActive and nothing for All. The transaction-mode test should confirm that each mode still reaches the same commit or no-commit path as before.